The boot test that reopens the server selector waits for the screen locker with its own hand-written frame loop. If the blocker never clears, the test fails later with a confusing item-count mismatch. A stuck wait should fail on its own, clearly.

Right now the test grabs `MonoSingleton<ScreenLocker>.Instance.Blocker` once. It then calls `Program.Command("run 1")` until the blocker is inactive or 60000 frames pass. When the limit is reached, the loop just ends and nothing reports it. The test then goes on to compare `ScrollList.Items.Count` against 3. A timeout therefore looks like a wrong row count, which points whoever debugs it at the list code instead of the locker. It also repeats frame-stepping logic that the project's `Loop.RunUntil` helper probably already provides, so I want to use it rather than keep a private copy of the loop here.

I'll call `Loop.RunUntil` with the same 60000 limit and wrap its result in `Assert.True`, so a stuck blocker fails right at the wait. I still need to check that it returns false on timeout and that one iteration means one frame, the same as "run 1". The condition will read `Instance.Blocker` on every check instead of holding a reference taken earlier, which matches the old behaviour unless the instance is swapped. The later assertion that the list shows three rows stays as it is.